In VaultOpener, two methods that lock vaults and return their names collect those names in a local called `sealed_`. The trailing underscore only exists to dodge the C# keyword `sealed`. It reads awkwardly and doesn't match the naming style elsewhere. The local should get a clear, conventional name in both places. Behaviour must stay exactly the same: which names are returned, in what order, and how failures are logged.

Both `SealOpenNow` and the method below it build a `List<string>` named `sealed_`. They add a vault's name only after its seal succeeds (calling `seal()` in the first, `FolderVault.Close` in the second), and they return that list. Failures are caught by exception type and passed to `ProblemLog.Note`, so a vault that will not lock is left out. The underscore suffix is a workaround for the `sealed` keyword. The other option the language offers, `@sealed`, is just as odd to read. A descriptive name like `sealedNames` also says what the list holds: names, not vault objects.

The local is method-scoped in both places, so renaming it touches only the declaration, the `Add` call and the `return` in each method. Nothing outside the methods can refer to it, and the public signatures and XML docs stay the same. I must be careful not to disturb anything else in the loop bodies. That includes the startup/`back` skip condition and the exception filters, which differ between the two methods: the second one also catches `ArgumentException`. No new tests are needed. Any existing tests that check the returned names still apply unchanged, and a build is the main check.